After a reset, the question manager's QuestionReset flag should stay raised for about thirty frames, whatever frame the reset falls on. Its lifetime seems to depend on when the reset happens, so other scripts watching the flag can miss it or see it too long.

QuestionReset is the signal other scripts poll to learn that the question was just reset. The expected behaviour is a fixed window of roughly thirty frames counted from the reset call. The wording of the complaint suggests the current clearing is probably tied to something other than the reset moment, such as a shared frame count or a timer that is not restarted on each reset. I still need to confirm that in QuestionManagerScript before fixing it. The fix should count from when Reset is called, rather than adjusting the constant, because shifting a constant would only move the window without making it start at the reset.

The test builds the manager around a judge's QuestionBase. It steps 25 frames first, so the reset lands at an arbitrary point and not at frame zero. It then calls Reset and checks that the flag is still true 20 frames later and false after 15 more. Those bounds allow some slack on either side of thirty, so the test does not depend on the exact frame on which the flag clears.